The typewriter effect in AnimSceneController is hard to read. The coroutine name is misspelled ("Corutine"), and the character counter is a one-letter field named l, which is easy to confuse with the digit 1 next to mission1. Rename both so the code reads clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

The typing loop works like this. A coroutine waits t seconds, plays the clip, calls missionOne, and then starts itself again until isMissionTyping is set. missionOne appends mission1[l] to missionText.text and increments l while l is less than st.Length. Otherwise it sets isMissionTyping to true. The field l is the worst name here: in expressions like mission1[l] it is nearly indistinguishable from 1. The coroutine name MissionCorutine is a plain typo. I'm renaming l to charIndex and the coroutine to MissionCoroutine. I'm updating the declaration, the StartCoroutine call in the starter method, the recursive self-call, and the doc comment that mentions the index by name.

I'm deliberately not changing anything else. charIndex still isn't reset between messages. The loop still reads from mission1 rather than st, and the bound still comes from st. Those quirks remain as the existing comments describe them. Since StartCoroutine is called with the IEnumerator directly rather than a string name, the rename should be safe. Still, I need to search the project for any string-based StartCoroutine or StopCoroutine on "MissionCorutine", or any reflection or SendMessage that uses that name. Both identifiers are private, so no other scripts should reference them. A quick check should confirm the same character sequence and the same timing between characters as before.